Starting a game from the second menu scene ("menu", the one with the tutorial screen) does not behave like the "testui" menu. The how-to-play overlay never appears first, and the saved best score has nothing to keep it across loads. Both menu sets should start a round the same way: show the overlay, wait for its button, then run the game.

Today only the "testui" builder creates the object tagged DontDestroy. It carries highScore and a LoadScript that starts disabled, with the "mainHeading"/"donebutton" skin, the "How to play" heading and its background images. The other menu builder, which sets up tutorialGUI, creates no such object. menuNavigate.loadPlayScene, menuNavigate.loadTutorial and MainMenuGUI.newGame now look that object up with FindWithTag("DontDestroy") and enable its LoadScript before loading the level. In the second menu nothing has that tag, so the lookup comes back null and starting a game fails there.

I could guard those lookups against null, but then the second menu would silently skip the overlay and still have no highScore holder. I want both scenes to carry the same keeper. Copying the nine setup lines would let the two menus drift apart, so I'll move them into one helper and call it from both builders. One open question is what happens to the keeper when it survives a load and the player returns to a menu that builds another one. Whether highScore or LoadScript handles that, or FindWithTag might pick the wrong copy, still needs a look. The test should start each menu, trigger a new game, and check that the "Play" donebutton overlay is on screen. It should then click it at (700, 680) and assert that the track moves.